The check that a scalar multiplication of a transformed column was applied correctly always passes. It compares each result element with itself, so a wrong scaling is never caught. The check should confirm that each scaled element equals the scalar times the corresponding untransformed row.

Right now the loop over the rows of str4 builds two CompoundFactorStr objects from the same element, str4.get_element(i, 0).str. It then asks whether their frontTerm values are equivalent. They always are, so flag never becomes false. The comment above it even admits the comparison cannot fail on its own. As written, the verification is a no-op.

The real invariant is that each result row equals str2 applied to the matching row of _transForm. I'll express that as a string, str2 followed by the row in parentheses, and parse both sides with SolverParser.MakeNode. Both get Simplify() and are compared with ValueEquals. Comparing simplified trees with ValueEquals catches algebraically equal forms that a term-level equivalence check on front terms would miss. I probably need to confirm that a scalar next to a parenthesised expression parses as multiplication, and that _transForm has at least as many rows as str4. A test should scale a column, then corrupt one entry and see flag turn false, while a correct scaling still passes.